The section divider comments in the concurrency test class carry internal work-item numbers like "job 24", "job 25" and "job 26". These numbers mean nothing to someone reading the tests. The dividers should name only the types each section covers, so the tests stay readable on their own.

In ConcurrentTests, each group of facts starts with a banner comment. The banners read "job 24: AsyncValue<T> / AsyncState", "job 25: AsyncKeyValue / AsyncHashset / AsyncStack" and "job 26: AsyncStream". The job numbers are tracking references that nothing in the code explains. They add noise, and they will only confuse readers as time passes. I'll keep the banner format and the type names and drop only the "job N:" prefix. That way the section boundaries still help people scan the file. I won't delete the banners outright, because they are useful grouping.

The sibling test classes have the same pattern in both word orders: "job 27: BitCompiler", and "(job 53)" after a name. I'll clean those up at the same time so the whole test project reads consistently. Where one banner named two jobs, I'll join the names with "and" or a comma. Nothing executable changes, so no test behaviour changes. The only check is that the project still builds and that no "job" references remain in the test comments.